An Office 365 backup set that a client asks to back up never becomes a real mailbox backup today. The run path sends disk image, entire machine, system state, SQL, Hyper-V, VMware and Exchange database sets to their server jobs. An Office 365 set is not routed that way, so its mailboxes do not get backed up through the sign-in that the login page saved. I want an Office 365 set's ticked mailboxes to be backed up like the other server sets. That includes online sets without a destination, where the made backup should be uploaded afterwards.

Run works out the set type and sets bServer when the set is an image set, or when it is not a restore and is SQL, HyperV, VMware or an Exchange database set. Only then does it make an online backup in IDTEMP\<set type> and hand the set to AdvMonitor. Office365 is not in that condition. The set therefore falls through to the ordinary path, which treats the set file's lines as items to upload. Those lines are mailbox addresses, not files, so they probably go nowhere useful. The cause is just a missing branch.

AdvMonitor is getting RunOffice365Job, which takes the administrator and tenant from IBCOMMON and the mailboxes from the set content. It reports failure when there is no mailbox or when any mailbox's backup.ini lacks Success=true. So I only need to add Office365 to the non-restore part of bServer and pick that job in the dispatch chain. Like SQL and the others, restore stays out, because there is no Office 365 restore job here. The dispatch is a nested conditional with VMware as the final fallback. I put the Office365 test just before that fallback instead of restructuring it into a switch, which keeps the change small and the order readable.

Edge cases: an online Office 365 set now gets sDestination set to the IDTEMP\Office365 folder, and the job writes into it. If the job reports failure, Run returns it without uploading. Otherwise it clears sDestination and uploads the folder, the same as the other server sets. I also update the summary comment so it lists Office 365 sets.

A test should save an Office 365 set with one mailbox, as the backup tab does, and write user.txt and tenant.txt into IBCOMMON. It should run StartBackupSet through ApplicationCommandRunner with a local destination and assert that the result is not a failure. It should also assert that the mailbox's .ofl file exists under domain\user in that destination. That pins down both the routing and the sign-in read from the login page.